The whole-game purchase tests reach the store by calling the IAP controller directly, so they never prove that a player can buy anything. In the test scene the map's no-ads button has no click handler, and the farm store has no pack buttons at all. The store packs and the map's no-ads button should be clickable. When the store declines a purchase it should show the purchasing error naming the product. When a purchase is approved it should grant the reward and show the reward window.

Right now the G3 tests set UnityPurchasing.ApprovePurchases and then call IAPController.Instance.BuySomeConsumableProduct or BuySomeNonConsumableProduct themselves. In the scene setup the map's button_map_noads is built with a null action, and the store window only has its exit button. So nothing checks the path a player actually takes, and a broken button wiring would go unnoticed. I'll give Store a BuyPack(int) and Menu_LvlSelection a Button_NoADS that forward to the controller. Then I'll wire three button_store_pack_N buttons, plus the map button, in the scene builder. For the packs I capture a copy of the loop index so each lambda keeps its own value.

The decline flow already appears inline in LevelTests L5: Please wait, one frame, PURCHASING ERROR, then exit. I'll pull it into a Declined(button, product) helper on GameTest. The helper also asserts that the message starts with CANT BUY PRODUCT and the product id, so every caller checks which product was refused. L5 then becomes two calls to it.

The tests should pin down several things. A declined pack leaves coins at 0. The approved pack 0 gives 100 coins and shows the reward window with its title and icon. After the reward exit, pack 2 can be bought by click. I'm not sure how the farm reaches the store, so the test sets completedLvls to 2 and goes through button_house_1_plus and button_buy_building; the farm gating probably needs that. On the map, a decline leaves removedADS at 0. Approval sets it to 1, shows the reward window and removes the button, and restore on Apple gives it back. The non-consumable index 1 purchase stays a direct call, because no button for it is being added.